This account code no longer builds against the updated connection, quotation and protocol libraries. The fee-query request, the protocol type references and the stock symbol check use forms those libraries have dropped. It should compile again and behave exactly as before. The fee query should keep its 10000 timeout, and only stock symbols should get a buy/sell estimate.

Right now the file aliases `Protocol` to `Cubic.Protocol`. It passes a plain integer 10000 as the last argument of `CN.ConnectionHelper.Request` when fetching `QRYStockCustTradingFeeANS`. It also gates the estimate on `Q.SymbolType.Equity`. The companion code now imports a top-level `Protocol` namespace, passes a `Timeout` value to `ConnectionHelper.Request`, and compares option symbols against `SymbolType.Option`. So the old alias probably points nowhere, the integer no longer matches the parameter type, and `Equity` is probably gone in favour of `Stock`.

I'll drop the alias so `Protocol.` resolves to the namespace. I'll cast the value to `CN.Timeout` rather than swap in a named constant such as `Timeout.Long`, because the surrounding comment documents 10000 and I don't want to change the wait. The request stays inside its catch-all and still leaves `ans` null on failure. The symbol check keeps its shape: a null symbol or any non-stock type still returns 0. A test should check that a stock symbol reaches the `bstype` switch, that other types and null give 0, and that the fee query still goes out with a 10000 timeout. I still need to check the other users of `SymbolType.Equity` across the project.